This file no longer builds against the current geometry API: Matrix3d.GetCoordinateSystem now takes its origin and axis arguments by ref, not out. The calls need updating so the projection code that builds the view-cube and view planes compiles and behaves as before.

Here the code reads the view cube transform from Get3dViewCubeDir4SimpleProj and the ECS from GetECS. It splits each into an origin and X, Y, Z axes with GetCoordinateSystem, then builds projCube and viewPlane as Plane3d values from the origin and the X and Y axes. Both calls reuse the same origin, dirX, dirY and dirZ locals. The problem is only the parameter passing mode. The API now declares these parameters as ref, so the out calls do not match. The fix is to pass each argument by ref. I'm not adding wrappers or changing the local layout, since callers across the project are moving the same way. Other GetCoordinateSystem, HasStartPoint, HasEndPoint and GetPointAtParam call sites in other files need the same change.

Because ref requires a definitely assigned variable, I still need to check that the uninitialized Point3d and Vector3d locals are accepted. If they are not, they should be initialized to defaults. A test should confirm that projCube takes its origin and axes from the view cube transform. It should also confirm that viewPlane takes them from the ECS, so the second call fully overwrites the reused locals.